The analysis code breaks or gives wrong results in several places. A measurement with a single sample makes the second derivative and the integral throw. In the Ralda ZA evaluation, the zoom on the gradient and deviation graphs lands in the wrong place. An empty or non-numeric accuracy target or tolerance throws instead of rating the accuracy. The uniformity figure also comes out too large. I want one-sample data to give zero curves instead of crashing, the zooms to frame the evaluated range, a bad entry to rate Fail, and uniformity to be a true mean.

Start with the second derivation. When GradientMVAList holds fewer than two entries, the workaround branch builds two zero entries. It copies the time of index 0 into the first and the time of index 1 into the second. The comment says the list always holds at least one entry at this point, so in this branch it holds exactly one, and reading index 1 throws. Both placeholder entries should take the time of the single entry at index 0. Padding the gradient list or adding a separate early return would be more invasive; this fix keeps the two-entry shape that later code probably relies on.

The integral has the same problem. timefactor is read from MVAList[1].time without any check. A single sample spans no time, so a timefactor of 0 is the right answer. The first total is still a copy of MVAList[0], which the loop below scales, and its time is restored afterwards. I expect the resulting curve to be zero. I'll make timefactor 0 when the count is below two and otherwise keep reading index 1.

The zoom on zg6 sets XAxis.Scale.Min and Max to a_max and Steigung_Start. Those are row indices into GradientMVAList, but the graph plots its points by time, so the view frames the wrong span whenever the sample interval is not one unit. The fix is to look up GradientMVAList[a_max].time and GradientMVAList[Steigung_Start].time. The zg7 zoom has the same mistake. It uses Count − 301 and Count as raw numbers, and the Max even has a stray "+ 1". I'll use the times of the entries at Count − 301 and Count − 1 instead. That still assumes at least 301 deviation entries, which the surrounding code seems to require already.

Both the accuracy Target and Tolerance go through Convert.ToDouble, which throws a FormatException on empty or non-numeric text and aborts the evaluation. I'll start both at NaN and catch only FormatException. If parsing fails, the range check T_Mean > Target − Tolerance && T_Mean < Target + Tolerance is false for NaN, so the accuracy lands in the Fail branch with no extra code. The exclusive bounds stay unchanged. Other boxes get similar guards elsewhere: the DELTAt interval, the measure count and the target temperature. The uniformity target conversion still uses a plain Convert, so it needs a separate look.

The uniformity mean divides by 100, but the spreads it sums seem to come from the last 300 rows, matching the 301-entry zoom window. I need to confirm the loop bounds, and if they hold, the divisor should be 300 to give the mean spread rather than three times it.

For tests, I'll cut the values down to a single sample and switch through the derivative and integral calculation modes. Each curve's first point should then be 0 with no exception. A Ralda ZA test with an empty tolerance should rate the accuracy Fail. The zoom bounds should match the times of the framing entries, and uniformity should match a hand-computed mean over the window.